When NETS results cover several lines, cables or hybrids, the port number and port tag lists in the results panel should offer only the ports and tags that every selected element has. Today they keep ports that only some elements have. For example, with one line having ports 1 and 2 and another having only port 1, port 2 is still offered. Picking such a port gives results that do not exist for every element.

In the loop over `lLineOrCableOrHybrid`, `lports` is rebuilt for each cell but `lportsTag` is not. The tag list therefore gathers the tags of every cell visited so far, not just the current cell's. The else branch, which is meant to narrow `cmbPortNumRes` and `cmbPortTagRes`, also runs the wrong way round. It walks the current cell's ports and removes each one the combo does not already hold. Removing an item that is absent does nothing, so the combos never shrink. Reversing that check alone would still leave the tags wrong, because of the accumulated `lportsTag`.

I'll reset `lportsTag` alongside `lports` at the top of each pass and update the comment that describes the old behaviour. In both else branches I'll walk a snapshot of the combo's current items, taken with `Cast<int>().ToList()` or `Cast<string>().ToList()`. I'll remove any item the current cell's list lacks. Taking a copy is needed because items are removed while iterating. This relies on the port items being stored as `int` and the tag items as `string`; the test reads them back the same way. A test should build two lines, one with ports 1 and 2 (tags a and b) and one with port 1 (tag a). It should then call `PopulatePortsLinesCablesHybrid` and assert that only port 1 and tag a remain.